When several vehicle contacts are reported in one frame, this pickup applies its bonuses once per contact, so a single pickup can grant them multiple times. It should grant its bonuses to only the first vehicle contact in a frame and then be consumed.

The contact loop walks contactPoints and, for each one whose Who is a Vehicle, applies the bonuses, spawns particles through MainScreen.dynamicParticles.Add, sets isDead and plays the "heal" sound. The existing comment already admits the problem: isDead does not stop the loop. So every further vehicle contact in the same frame runs the whole block again, stacking the bonuses and repeating the effects and sound. Checking isDead at the top of the loop would also work, but leaving the loop right after the pickup is consumed is the most direct fix and skips the remaining contacts entirely.

I'll break out of the loop right after the "heal" sound and rewrite the comment to say only the first vehicle contact counts. Code after the loop, such as the swirl size based on lifetime, still runs as before. Contacts with anything other than a vehicle are not affected. A test should feed two vehicle contacts in one frame and check that the bonuses, particles and sound happen exactly once.